The time-unit conversion factors (1 for days, 7 for weeks, 30.5 for months, 365.25 for years) are hard-coded where an entered duration is turned into days. They should come from one shared definition in the options, so every place that converts time units uses the same values.

Right now, when a value's time is converted, a switch on CDonnees.Options.uniteTemps sets tpsInJours to a literal: 1, 7, 30.5 or 365.25. The result is then multiplied into valeur.Value.Temps. These numbers probably appear elsewhere too, for example where days are shown back in the chosen unit. Any divergence between copies would give inconsistent round-trips. The other code that converts units still needs a look.

The options already group the units under unite_temps, so I put the coefficients next to them as CDonnees.Options.coeff_unite_temps, with one member per unit, and have each case read from it. I keep the switch instead of indexing by enum value, which would tie the code to enum ordering. The coefficients must keep their fractional values (30.5, 365.25), so they need a floating type compatible with tpsInJours. A test should check that each unit still yields temps times the same factor as today.